The movement control a character's animation works from holds the target object, the off-mesh link and the animation request, but nothing about the movement state, whether the user allows crouching, or which base pose the character is in or takes next. Animation states need this per-character data, so that they can pick standing or crouching poses and resume movement after scripted animations.

This class keeps per-character movement data such as the target entity, the OffMeshLinkEntity and the AnimationRequest, each as a private field with a property. It has no place for the movement state, no flag for user-permitted crouching, and no record of the current and next base pose. Animation states reach the character through AnimationController.MovementControl, so this class is the natural owner for that data. I add a MovementStateBase that defaults to an instance of the base class, whose NPCScriptedAnimationStopped hook does nothing. That way callers never see null unless they set it through the public setter. I also add a UserAllowedCrouching bool and a BasePose that is created once and made readonly.

BasePose gets only a getter, so the object the animation states read is always the same one. Callers change the next pose through SetNextBasePoseType and never replace the object. A test should check that a fresh instance has a non-null MovementState and BasePose. It should also check that SetNextBasePoseType changes BasePose.NextType and leaves Type as it was. Nothing here copies NextType into Type, so the code that does that probably still needs a look.